Source files mix space and tab indentation, and each repeats the same standard namespace imports at the top. The code should use tabs consistently and drop the repeated imports, so files read uniformly, diffs stay clean, and new code (including the upcoming Facebook sync tests) needs no import boilerplate.

FacebookService holds an IsLoggedToFacebook ReactiveProperty and a FacebookEvents subject of Tuple<FacebookEvent, object>. It imports System only for that Tuple. The file is indented with spaces, while the wider codebase is moving to tabs. The same applies to CoStarRunner (TimeSpan), PlayerData (Dictionary) and FollowersLeaderboardService (List, Linq). I am re-indenting with tabs and deleting the per-file System imports. This relies on those namespaces being imported once for the whole project, which other parts of the change probably set up and which I still need to confirm.

This is meant to be purely cosmetic, with no change to fields, enum values or behaviour. The risk to watch is Tuple. UniRx is still imported, and it may define its own Tuple, so I need to check which type FacebookEvents now resolves to. I also need to make sure a global System import does not make Tuple ambiguous. Producers and consumers must keep agreeing on the type. The check is that the project compiles and that tests pushing Tuple.Create(kind, data) into FacebookEvents still build and pass unchanged.